In the thread-assignment merge, the set built from the target's projectless thread list is named `connected`. That name says the opposite of what the set holds, and it misleads anyone reading the skip condition. The set should be named for what it contains, with no change in behaviour.

The code loads `Strings(target, Projectless)` into a HashSet with ordinal comparison. While it walks the source assignments, it skips any thread whose key is in that set. The comment just above already says the threads the target lists as projectless are never assigned. The variable, though, is called `connected`, which suggests threads that are linked or already assigned. A reader checking the skip condition could easily reverse the meaning. The fix is a rename to `projectless`, so the name matches the comment and the source of the data. A broader restructure is not worth it, because the logic is correct.

Only the declaration and the one use in the skip condition mention the set here. I should probably check for any other use in the same method so nothing still points at the old name. The behaviour stays exactly the same. An existing test that keeps a projectless thread from being assigned even when the source has a local assignment for it should still pass. If no such test exists, one is worth adding.